The enemy manager still reads enemy data through the old network-channel and auth layer: `Client.Auth.MyId`, `PlayerPos.MyPosOnWorld`, and the old property names on `EnemyProperties`. Those accessors have been reworked or renamed elsewhere, so this file no longer lines up with the rest of the project. It should populate enemies and cull distant ones using the current identity, player object and property model. Spawning and culling should behave as before.

Right now `EnemyManager` fills `EnemyProperties` with `HP`, `SkinEnemy` and `Idx`. It builds new enemies with `Client.Auth.MyId` as the owner id. It culls any enemy whose distance from `_parent.PlayerPos.MyPosOnWorld` is at least 40. The surrounding refactor is moving away from channel-based objects. For example, `OnClickManager` now checks `TypeTarget` and `CurrentHp` where it used to check `PlayerChannel` and `MonsterChannel`. So I'm changing this file to match the renamed model as well. Max HP goes into `HeathPointMax`, the skin comes from `enemyInfo.spinId` into `SkinID`, and the Mimic debug check reads `IdType == 15`. The owner id comes from `GameManager.Instance.GetMyId()`.

For the cull distance I'm using `_parent.MyPlayerObject.transform.position` instead of the cached position. That means culling now follows wherever the player object actually is. I'm not adding a separate position field, because the transform is the source of truth. I assume `MyPlayerObject` exists whenever culling runs, but that still needs a look, since a null there would throw during the loop. The odd spellings `HeathPointMax` and `spinId` are probably the names those members really have, and I'll confirm that before building.

`AddLV` must still be called once per tier after the new fields are set. A test should check three things: max HP and skin are copied from `enemyInfo`, a Tier 3 enemy gets three levels, and an enemy exactly 40 units from the player object is removed while one just inside that distance stays.